The deduction correction page, with its code-behind and the correction facade behind it, carries names that say the wrong thing. Paging parameters are called startRow, but the facade treats them as a 1-based page number and works out the skip from them. A helper that creates directories calls its argument a file path. An Excel number check has its prefix doubled. A local named "challan serial number" actually receives a record count. Please rename these so each name matches what the value really holds, with no change to behaviour, so later readers are not misled.

Right now the page loaders LoadUpdatedBulkDeleteDeductions, LoadUpdatedBulkUpdateDeductions, LoadExistingDeductions and LoadUpdatedDeductions all take an int named startRow and hand it straight to CorrectionFacade. In GetUpdatedDeductionDetails the facade computes skip as Math.Max(startRow - 1, 0) * pageSize, and its summary already says pages count from 1. So the value is a page index, not a row offset. Anyone reading "startRow" would likely pass a row number and get the wrong page. The fix is to rename it to pageIndex all the way through, in the loaders and in the facade methods. I am renaming, not changing the arithmetic to accept a row offset, because the callers and the SQL already agree on page semantics. Only the name is wrong.

The same idea applies to the smaller misnamings. CreateFolder's parameter becomes folderPath. fnCheckfnCheckNumberInExcel becomes fnCheckNumberInExcel, and I still need to check that every caller in the file is updated to match. In the bracket check, bracketsContentLength holds the index of the last ')' and not a length, and it can be -1, so lastCloseBracketIndex fits better. The unused out variable in the paging handler becomes recordCount, and its comment is corrected to match. In the export code, drive is really the site root from Server.MapPath("~"), TAN actually holds the branch ID, and sstatus is the correction status filter. I rename all three.

None of these touch logic, so folder layout, file names, export status values and paging offsets should come out identical. A test should pin that: page 1 and page 0 both give skip 0, page 2 gives skip pageSize, and the export path still contains the branch id segment.